The loop that applies the configured math operations to a value names its loop variable `mo`. That is too terse to show that each item is one math operation. Readers of the plugin helper have to work out what it holds. Rename it to a clear, descriptive name. Behavior must stay exactly the same.

The method keeps a `backup` of the input value. It then walks `mathOperations` in list order, and for each entry it switches on `Operation` to add, subtract, divide, multiply or raise to a power by `Value`. The comments explain that order matters and that dividing by zero yields infinity or NaN rather than throwing. The only problem is readability: `mo` is a cryptic two-letter name used in the switch and in every case arm. Next to the `MathOperation` type, it makes the body harder to scan.

I'll rename the loop variable to `mathOperation` everywhere it appears inside the foreach. That name matches the element type and reads naturally next to `mathOperation.Operation` and `mathOperation.Value`. It doesn't clash with `MathOperation.OperationEnum`, because C# resolves the type name and the local separately by case. I'll check that no other local with that name sits in the same scope. Arithmetic, order and the try block stay untouched. No new test is needed. The comment's example of operation order, 10 with Add 2 then Multiply 3 giving 36, should still hold, since the rename changes nothing.